The inbound product transaction row view model no longer builds against the current shared code. Several sibling view models have the same problem. `DatabaseContextManager` now sits in a `Domain` namespace, so the bare name no longer resolves where these view models open their short-lived `ErpDatabaseContainer`. The product group/category selector view model also no longer accepts the per-call options for selecting undefined products or groups and for editing group or category. The row view model must compile again and keep its product lookups working. Stale `using` directives left behind should be cleaned up too.

In the inbound row view model, two lazily built selector view models are created: `_productGroupsProductCategoriesViewModel` and `_linkedProductGroupsProductCategoriesViewModel`. Each constructor call passes getter/setter lambdas plus named arguments `canSelectProductUndefined`, `canSelectGroupUndefined`, `canEditProductGroup` and `canEditProductCategory`. The main selector passes false for the first of these, and the linked one passes true. A separate block resolves `ProductGroupId` from `Model.Entity.ProductId`. It builds a throwaway `ErpDatabaseContainer` from `DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString` so it does not touch the screen's DbContext. Both spots now fail to compile. The manager lives under a `Domain` namespace, and the selector constructor no longer takes those named parameters.

For the connection string, I qualify the reference as `Domain.DatabaseContextManager` rather than adding a `using`. The other view models I'm fixing do the same, and this keeps the one call explicit instead of pulling a whole namespace into a file that already imports many. I should confirm that `Domain` resolves to the intended namespace from inside `ERP.Core.ViewModels...`, because C# searches enclosing namespaces first. For the selectors, I drop the named arguments and keep the lambdas unchanged.

The risk is in behaviour, not compilation. The main selector used to forbid an undefined product while the linked one allowed it. Once the arguments are gone, both get whatever the selector now decides internally. I still need to check that the main row selector does not start offering an undefined product. I'm also removing the usings for `Templates.Windows.Page` and `ViewModels.Warehouses`, which nothing in the file appears to use. A test should pin down that changing `ProductId` still sets `ProductGroupId` from the database product. It should also check that the main and linked selectors still differ on whether an undefined product can be picked.